When a challenge level ends, the rounds of waves the player cleared are not recorded. The challenge level's progress never moves past its starting value, and the challenge group achievements never advance. A challenge run should update the level's best progress and its matching challenge achievement.

Today MapGeneralLogic_V4 only exposes the challenge levels through CHALLENGE_LEVEL_ID and GetChallengeLevelList. Nothing writes a challenge result back into the "LevelProgress" int array. I am adding a static method that takes the level ID and the number of stages cleared. It looks up the level's index in CHALLENGE_LEVEL_ID to find its group, and stores 1 + stages as the progress, but only when that beats the stored value. So a worse run or a non-challenge level leaves everything untouched. It then feeds the stages into the CHALLENGE_GROUP_A, B or C achievement through SetValueTriggerAchivement. Keeping the "best only" check here, instead of at the caller, keeps the caller simple.

The level end code calls this for challenge-type levels, before saving. The level design gets a GetClearedStages accessor that returns _supplyRound. A test should run level 4 through one full round of waves, end it, and check that GetChallengeProgress reads 2.